When a UI test's wait times out, the exception only says "Waited for" plus the thing it was waiting for. That gives no clue why the wait failed. The timeout message should also report what the phone is showing at that moment: the page, any popups and recent dialogs. That would make failing tests diagnosable without rerunning them.

The polling wait loop returns once the value is non-null and not false. Otherwise it sleeps 50 ms, and once DateTime.UtcNow passes the deadline it throws a TimeoutException whose text is just "Waited for " plus the description. When a test hangs on an unexpected popup or an error dialog, that message hides the real cause. I want to append a snapshot of the UI state to the message. The snapshot is read through the existing Ui helper, which is awaited here, probably to marshal onto the UI thread.

The snapshot has three parts. The first is the type name of Start.Platform.ShownPage, which may be null, so I use a null-conditional. The second is each popup in PopupNavigation.Instance.PopupStack, with the text of its visible labels found via Elements() and Screen.Visible. The third is the last three entries of UserDialogs.Shown, giving kind, title and message. Labels and messages can contain newlines, so I replace '\n' with spaces to keep the exception message on one line. This only adds information when a wait fails. A test should force a timeout while a popup or dialog is up and check that its type or text appears in the message.